When a shader type is set on an rcUISprite before or during its Awake, for example a single-channel sprite, that choice is lost: Awake forces it back to saturation. The sprite then renders with the wrong shader. The sprite should keep and use the shader type it was configured with.

Awake creates the Material with m_SaturationShader. It then sets both m_ShaderType and m_CurrentShaderType to SHADER_SATURATION. Writing m_ShaderType there overwrites whatever value the field already held, whether from the inspector or set before Awake. The comment even says Update only swaps the shader once m_ShaderType changes after Awake, so anything configured earlier is silently dropped. I want Awake to leave m_ShaderType alone and set only m_CurrentShaderType. The material really does start on the saturation shader, so Update will then see that the requested type differs from the current one and swap in the right shader on its first pass.

The alternative is to pick the shader in Awake from m_ShaderType. That would duplicate the swap logic Update probably already has. Leaving the first Update to do it keeps one path. The comment needs rewording to match.

A test should set a non-saturation type before Awake and check that the material's shader matches it after one Update. A sprite left at saturation should keep the saturation shader.